Several result setters take their value as long, so each call writes 8 bytes into the shared properties buffer. The slots reserved for these results appear to be 4 bytes (the status bitmask slot certainly is), so a write can spill into the neighbouring slot and corrupt another result. Each setter should write exactly the width its slot reserves, leaving adjacent values intact.

The constructor lays out the properties buffer by advancing _offset per result, and for the status bitmask it reserves 4 bytes (_get_status_bitmask__statusptr = _offset; _offset += 4). But set_get_status_bitmask__status, set_is_ready_for_run__is_ready, set_is_swap_complete__swap_complete and set_is_busy__busy take a long, and BitConverter.GetBytes on a long returns 8 bytes, which _properties.Write then copies in full at the slot pointer. So the upper 4 bytes land on whatever comes next in the layout. The int-typed setter for is_evaluate_output_stack_complete already shows the intended pattern. The same mistake exists in the sibling classes (emergency control id, plate rows and cols, homed flag, current well row and col, cycle count and so on), so those change together. I still need to confirm each of those slots is 4 bytes rather than assume it.

I prefer narrowing the parameter to int over widening the slots to 8, because the layout is presumably what readers of the buffer rely on, and over casting inside the setter, which would hide truncation from callers. Callers that pass a long will stop compiling and need an explicit look, which is what I want. A test should write a value into one slot, check that exactly 4 bytes change, and check that the adjacent slot's contents are unchanged.